Updating a scheduler policy through remoting changes the report schedule document and the stored policy without checking the caller's access against the policy as it is stored. A user without access to that policy should be refused before anything is changed.

Inside the With<IScheduler> block, a report policy first goes through UpdateReportSchedule. Only then is the stored policy fetched by PolicyInstanceQuery(policy.Id), overwritten with FromDataContract and saved. Nothing in this block checks access on the stored policy p. Any check that runs earlier probably looks at the incoming contract, which the caller controls, so it still needs a look. I want to fetch p at the top of the block and pass p.ToDataContract() to AuthorizationImpl.DenyAccess with ServiceProvider and user. Checking the stored state rather than the submitted one means a caller cannot get through by changing fields in the request.

Order matters. The check has to run before UpdateReportSchedule, or a denied report update would still rewrite the schedule document. I am assuming DenyAccess throws on denial; that needs confirming. Moving the lookup up also means a missing id now fails before the schedule update, which is better. How Select behaves for an unknown id still needs a look. Tests should cover three things. A user without access to the stored policy is refused, and neither the report schedule nor the policy changes. An authorized user still updates both. A failure in UpdateReportSchedule still leaves the policy unsaved.